When tokens in different players' home stretches share the same stretch index, the board treats them as sharing a square and shifts them aside to make room, although they stand in separate places. Only tokens that really stand on the same square should be spread apart.

Right now TokensOrgnizer collects each free, unfinished token's currentPoint and groups tokens whose currentPoint values match. That works on the main track, which every player shares. Inside a home stretch, though, currentPoint is an index into that player's own pointsEnd, so seat 1's tokens and seat 2's token, each on the third home square, land in the same group and get nudged apart as if they were stacked.

I plan to key both the grouping and the matching loop on a square number. For a token that is not in a home stretch (totalEndPoint of 6 or more, going by how I read that field), the square number is currentPoint. For a home-stretch token it is points.Length + player * pointsEnd.Length + currentPoint, which puts each player's stretch on its own range past the track. Using the same key for collecting and for comparing keeps the two loops consistent.

The test places two of seat 1's tokens on the same home square and then moves seat 2's token onto the same index in its own stretch. It asserts that the lone token sits exactly on pointsEnd[2] and that seat 1's pair is still spread apart.